Three problems need fixing in the main form. A failure while the server list loads in the background goes unreported. After a server is edited, its refreshed databases are not kept in the stored server list. Pressing Delete with the root tree node selected crashes. Each should behave sensibly instead.

loadWorker_RunWorkerCompleted ignores e.Error and goes straight on to set dbTree1.Servers. If DoWork throws, the user gets no message. I will show e.Error.Message in an error MessageBox before the existing assignment. The caption comes from Common.DbRegDir; that name is unclear, and I'll check it reads sensibly as a title.

After the edit dialog, the code stores dlg.DbServer in servers[idx] but sets currentConnection to a Copy(). refreshServer then fills in databases on that copy, so the entry in servers never gets them. Pointing currentConnection at dlg.DbServer itself fixes this. The old comment says the copy was there so later ChangeDB calls would not touch the stored entry, so I still need to check whether sharing the object has that side effect.

DropObject switches on dbTree1.SelectedNode.Parent.Text. The root node has no parent, so this throws. Using Parent?.Text lets the switch match no case. A test should select the root, send Delete through OnKeyDown, and assert that nothing throws and the selection is unchanged.